Stopping an asker that attached to a shared web request but never asked for anything should not disturb that request. Other askers that did ask for the same id and URL still expect it to finish and report success.

Before clearing the object, the asker's clear path sets AskStatus to None every time, because the guarded WebCommunicationObject setter would otherwise refuse to clear it. Assigning AskStatus probably has side effects on the shared request, such as telling it that an asker withdrew. Those effects would then fire even when the status is already None. So an asker that only called SetWebCommunicationObject and then Stop() probably counts as withdrawing, and may cancel a request it never joined. I'll make the reset happen only when AskStatus is not already None. The existing ordering stays, so the object is still cleared afterwards. I could instead make the AskStatus setter ignore same-value assignments, but that changes behaviour for every caller, and I'd have to check each one first. A local guard is narrower. An asker that did ask still goes through the reset as before.

For the test, I'll add a small subclass of SimpleWebCommunicationAsker that exposes SetWebCommunicationObject. A real asker starts a GET on "echo/shared" and the host steps once. Then an idle holder takes the same id and URL, holds the object and stops. The test should check that exactly one end callback arrives and that it reports success.